The dialog and model classes in this part of the code are hard to follow because their shared hooks and helpers have names that say nothing: the accept handler, the load-from-model and save-to-model overrides, the model getter and setter, the session accessor and its info and error calls, and the error-report helper. Other dialogs reach the same members under yet other names. Anyone reading or extending a dialog has to guess what each call does. The wanted outcome is one consistent, descriptive vocabulary across every BaseForm dialog and ModelBase model, with no change in behaviour.

Right now FilePathDialog and ChoiceDialog override BaseForm members whose names are opaque strings such as __n99e040e3f8f4c0144ef51949, __nd34446c66cb66104169efeeb and __n780e85dcaab3998c06430c3b. Reading the bodies, the first is the accept handler: it selects the ToolBar, runs the save step and sets OK only if that passes. The second loads the model into controls, and the third validates and writes the controls back to the model. The model is reached through et(), and FileLibrary and ChoiceOption hand themselves to their dialog through an overload et(this). It is unclear what any of these names mean without reading the bodies.

The worst case is gz. On ModelBase it is overloaded: gz() returns the session, which then offers aij for an informational message, ail for an error, gm for the data directory and gn for the temp directory. gz(string) on the model itself records an error. So gz().ail(aim()) and gz(sError) sit a few lines apart and do quite different things. Other dialogs call the same hooks LoadState/SaveState, or InitializeForm/ValidateAndSave/ConfirmSelection, and use GetApplication for what is here gz(). The code has no single vocabulary.

I am renaming rather than wrapping. Thin wrappers with good names over the old members would keep both names alive and leave the overload confusion in place. I settle on OnAccept, LoadFromModel and SaveToModel for the three form hooks, and GetModel/SetModel for the model accessor pair, which splits the et overloads by direction. GetSession replaces gz(), with ShowInfo and ShowError for aij and ail, and GetDataDirectory and GetTempDirectory for gm and gn. GetLastError replaces aim() and ReportError replaces gz(string). UpdateControlStates replaces __n10c7783ccea3b2270bca8e4c. I am leaving members whose meaning I have not pinned down untouched: cq on SearchPanel, aho and ds on the value set, aiy and kv on BindingHelper, and the gl(path, out error) call on the session. Renaming those by guess would be worse than leaving them.

Because these are overrides, the base declarations in BaseForm and ModelBase and every override and caller have to move together, or the build breaks with "no suitable method to override". That covers PageListDialog, ImportDialog, ImportProfileForm and probably more dialogs. The session type also carries a gl overload that shows a message box with buttons and an icon. That one maps to ShowMessage, while the out-string gl stays, so I have to check each gl call site by its signature rather than rename blindly. In ImportProfileForm the load-failure message now formats GetLastError() rather than GetCaption(). That is a visible change in that message and needs a look to confirm it is intended. A doc comment in PageListDialog also mentions the accessor and should be checked against the new names.

I am not touching the edge-case behaviour. FilePathDialog still refuses a blank or whitespace-only path with an informational message before it checks the file exists, and a missing file gives an error with the path formatted in. ChoiceDialog still leaves the stored choice alone when no radio is checked. FileLibrary's move loops still stop at the first failed move, and files already moved stay in the target folder. The IsReady branch is still dead. Since StringTable ids are unchanged, the message texts stay as they are.

Beyond a clean build, a test should check the points where a careless rename could quietly rebind. In FilePathDialog, OnAccept must leave the dialog open for a blank path and for a nonexistent file, and must set OK and store the path on the FileLibrary for an existing file. For ChoiceDialog, each radio must save the matching ChoiceKind, and with none checked the prior value must survive. It is also worth asserting that ReportError sets what GetLastError later returns, since the two used to share nothing in their names.